An end-to-end test of the client, which runs it through the launcher and compares its screen text, needs to check which gender name the app shows. The test data seeds gender names with Czech diacritics. Those characters can come through differently depending on how each process encodes its input and output, so that check would be fragile. I want test data that reads the same in every process.

Today the fixture pipes SQL into sqlite3 to seed Pohlavi with 'muž' and 'žena'. The domain context test then asserts that the loaded Pohlavis are exactly those names, in that order. A client test that runs under mono and reads the launcher's standard output sends the same text through several more hops: sqlite3's stdin, the server, the launcher's console, and the test's Process reader. Each hop probably uses its own default encoding, so "ž" may not come back as written.

I could instead set UTF-8 on every Process stream. But the launcher's own console encoding is probably outside the tests' control, and the names are only test data. So I am changing the seed to plain 'muz' and 'zena' and updating the assertion to match. The seed and every assertion on these names have to change together, and I still need to check the rest of the tests for the old spellings. The test should still pin both names and their order. While I'm here, I'm collapsing the short summary comments onto single lines.